In the city-selection page, the local variables holding the selected province and city are named `provId` and `cityId`, though they hold whole `ProvinceModel` and `CityModel` objects, not IDs. Code like `provId.ProvinceId` and `cityId.CityId` reads as if it takes an ID from an ID, which confuses anyone maintaining the province/city save flow. The wanted outcome is names that match what the variables hold, with behaviour left exactly the same.

In `ddlState_SelectedIndexChanged` and `btnSaveCity_Clicked` the selected dropdown items are cast with `as` into `ProvinceModel` and `CityModel`. The results are stored in variables called `provId` and `cityId`. They are then dereferenced as `provId.ProvinceId` and `cityId.CityId` to build the `SetCityModel` for the request. After a "116" response they are dereferenced again to write `Settings.ProvinceId` and `Settings.CityId`. The names claim these are identifiers, but they are model objects. That makes expressions like `cityId.CityId` look like a mistake and slows down anyone reading the save flow.

I'm renaming them to `province` and `city`, which match their types. The rename has to be consistent within each method: the event handler has its own local, and the click handler uses both names in the request model and in the success branch. A wider cleanup, such as renaming the `LoadCiteis` typo or tidying the model properties, is tempting. But it would touch other members, and this change should stay a pure rename of locals.

Nothing else changes. The casts, the `.ToString()` conversions, the "116" status check, the settings writes and the popup all stay as they are. The existing handling of a null `SelectedItem` is also untouched; that is worth a look later, not here. Because these are method-local names, no other code should depend on them. A compile and a quick run of selecting a province, choosing a city and saving should show the same request values and stored settings as before.